On Mono, clicking the DataToolbar's add-new button, or its copy-row variant, creates the new row, but the toolbar stays on the row that was current before. The values that follow, such as the HighValueColumn number, then go into that existing row instead of the new one. Under Mono the new row should become current, as it does on .NET.

Both add paths call BS.AddNew() and count on it making the new row BS.Current. The comment in the add path says so. Every later step depends on that: BS.Current.row.beginedit(), the HighValueColumn maximum-plus-one assignment, and the copy loop that starts from rowOriginal. Under Mono, BindingSource.AddNew leaves Position where it was, so these writes land in whichever row the user had selected. The new row stays blank, and an existing row gets overwritten. Right after each AddNew I set BS.Position = BS.Count - 1. The new row is appended last, so this is correct on .NET too, where it changes nothing.

In the copy path, rowOriginal is captured before AddNew, so moving the position does not lose the source row. The EditTests case should pin this behaviour. Clicking btAddNew with HighValueColumn "Number_int" should leave five rows and a Current that IsNew with 41. Row 1 should keep its 10.